The ABCP client and server, and probably the SCAP context client too, are fragile under ordinary conditions. Notifications from several senders that connect at the same moment should each arrive, with none lost. Killing the server connection should leave the client reporting itself disconnected while it still answers from offline state. Parsing a reply should not break on a header value that contains a colon, a header line with no colon at all, or a header that appears twice. The goal is for the protocol layer to behave predictably in real use.

The existing tests cover the basics. A single NOTIFY reaches a subscriber, an offline activity still answers after server.Stop(), and a normal round trip works. Several edges likely fail today. The notification listener probably handles one connection at a time or shares state across clients, so events get dropped when ten TcpClients write NOTIFY together. Header parsing probably splits on every colon and feeds lines into a dictionary with Add, so "Date: 18:45:33" yields too many parts, a bare "X" line has no value, and a repeated Content-Type throws a duplicate key error. I need to check how ABCPReply and SCAPReply parse headers. I also need to check whether ServerConnection.Kill() updates the state that isConnected() reports.

The parser fix is to split each header on the first colon only, skip lines that have none, and let a later duplicate overwrite or be ignored rather than throw. Rejecting such replies outright would be stricter, but peers send these forms, so reading past them is the sensible choice. I will apply the same rule to SCAPReply so the two protocols stay consistent. The listener should hand each accepted connection to its own handler instead of reading them in sequence.

Tests will connect ten senders at once and require ten events, each within 5000 ms. They will call Kill() and assert that GetActivity still returns "Offline" and isConnected() is false. They will also parse a reply that has all three odd header shapes and assert the body "ok".